Three things go wrong in the report screens. On the profit-and-loss and balance-sheet views, once the "year not closed" alert is hidden, switching back to an open year throws a null reference instead of showing the alert again. In the decision log, picking a year from the dropdown refreshes the list, but the screen's remembered year stays the old one, so a swipe afterwards moves from the wrong year. The balance request also asks only for the summary fixed-asset account 1501, so the sub-accounts 150101 and 150102 never reach the session. All three should work.

Every place that toggles the alert looks it up with GameObject.Find("Canvas/Report/Msg_Alert") and calls SetActive on the result. That path-based lookup only returns active objects. The first call that hides the alert therefore works, but after that the object is inactive. The next attempt to show it, in the 损益表 branch of the title switch, in the profit-and-loss refresh, or in the balance-sheet refresh, gets null and throws. A user who looks at a closed year and then moves to the open one hits this.

The fix I want is to find the active parent "Canvas/Report" and go down with transform.Find("Msg_Alert"). Transform.Find also finds inactive children. I considered keeping a cached reference in a field, but the class already reaches for everything through Find paths, and I don't want a new inspector field that every scene would have to fill in. The parent lookup is a local change at each call site, and it relies on Canvas/Report itself staying active, which it has to be for the report to show at all. I'll change all six sites, so that no single one keeps the old lookup and fails later.

The decision-log handler reads the dropdown, turns choise.value + 1 into tyear, and calls Refresh_Declog(tyear). It never stores that year in iyear. The profit-and-loss and balance paths compare iyear against DB.GateYear(), and the swipe handling probably steps from iyear too. So after a dropdown choice, the next swipe would start from whatever year was last set some other way. I'll assign iyear = tyear before refreshing, so the dropdown and the swipe agree on one current year. I still need to check how the swipe code uses iyear and that it can't step past the dropdown's range.

The balance request sends a fixed list of account codes. It names 1501, so only that summary account's balance comes back and is stored. The fixed-asset sub-accounts 150101 and 150102 are never requested, so anything that reads them from the session finds nothing. I'll ask for the two sub-accounts in place of 1501. Before doing that I need to confirm nothing reads the bare 1501 balance from this response. The fixed-asset line on the balance sheet may have to be built from the sub-accounts instead; that still needs a look.

Tests should pin down the following. On the P&L scene, open in the open year and check the zeros and that the alert is active. Then switch to a closed year and check the alert is inactive and the figures appear. Switch back as well, to prove the alert is found again while it is inactive. On the balance sheet, check that after a refresh the session holds a value for GL_150101. For the decision log, choose a year in the dropdown, then swipe, and check the rows follow the chosen year and not a stale one. The scene setup needs the dropdown's options and its change event wired, so the handler runs the way it does in play.